The welfare window's monthly sign-in progress reward is not covered by any test. Today it is not clear that a player with seven days signed can claim the seven-day month award. That player should be able to claim it exactly once, receive the item, and then see the thumb shown as taken.

The sign-in test already covers daily and make-up sign-ins, but not the month award on the progress bar. The thumb state enum has extra members, NotReceive, Finish, Received, CannotReceive, COMPLETE and Receive, numbered 3 to 8 after CanReceive. A server reply of COMPLETE or Finish probably falls outside the states the thumb code handles, so a seven-day thumb would not show as claimable or as taken. I plan to make those members aliases of the states they mean: COMPLETE and Receive equal CanReceive, Finish and Received equal IsReceived, and NotReceive and CannotReceive equal None. The client then reuses its existing display logic instead of gaining a branch for each extra value. The server side also needs a look, so that it tracks month awards taken and grants the award.

The test sets role.SignDays to 7 and closes the welfare window. It reopens it through function 79000031 and waits for the thumb's m_aCanReceiveObg. It then clicks the collider and waits for m_aReceiveFinish. It should pin down that item 10100001 has a count of 2, and that MonthAwardsTaken is exactly [7], so the award is taken only once.